When the player climbs the game-over leaderboard, the rank animation and the rank update push down every other row at or below the player's new rank. Rows that sit below the player's old position should not move at all, yet they get shifted down and show wrong ranks. Only the rows the player actually overtakes should move down one place.

In the popup's rank animation, the loop over `_playerPosGameObjectMap` skips the player's own row and any row ranked above `rankToUseForAnim`. Every other row is pushed down. The rank-update loop in the other file does the same thing: it calls `UpdateRankAndReward` with rank + 1 on every non-player row at or beyond the target rank. Neither loop has a lower bound. If the player climbs from 5 to 3, rows 3 and 4 correctly become 4 and 5. But rows 6, 7 and so on are also bumped, even though the player was already above them and their ranks haven't changed.

The fix is to read the player's old rank from the self panel's `LeaderboardPlayerPanel.CurrentPlayerModel.PlayerPosInLeaderboard`. I need to capture it before anything updates the self panel, and probably check that it still holds the old rank at this point. Then both loops are limited to rows ranked at least `rankToUseForAnim` and below `selfOldRank`. I keep the two loops consistent so that the animation and the final ranks agree. A test should cover a 5→3 climb and confirm that only 3 and 4 shift. It should also cover a case where the target equals the old rank and nothing moves.